The tagging service code under Impl.V1.Service.Tagging does not compile. Several of its using directives name namespaces that do not exist in the project: an Impl.V1.VIObject namespace, and an InventoryService_55 namespace nested under InventoryServiceProxy_2013, which the inventory-service alias and the entity, tag, category, folder and portgroup aliases point into. The Interop VIObjectCoreInterop type is also probably not reaching this file cleanly. The file should build, and every short name it uses should bind to the type the code means. This matters because the assembly cannot build while any one file fails.

Today the file opens with a long block of file-level usings. One imports EvteTo.VimAutomation.ViCore.Impl.V1.VIObject. Another aliases InventoryService_55 to Impl.V1.Service.InventoryServiceProxy_2013.InventoryService_55. Five more alias entity, tag, category, folder and portgroup to nested names under that same path. None of those targets exists, so each directive is an error. The classes the code actually means live elsewhere. The inventory service client is the root namespace InventoryService_55, which is how the other files name it. The XQuery result classes are declared in XQuerySerializationHelper.cs, probably in this file's own namespace, so they resolve without any alias once the broken ones are gone.

The code suggests an easy fix: declare empty namespaces with those names so the directives have something to point at. I'm rejecting that. A namespace called Impl.V1.VIObject would be a member of Impl.V1, so anywhere in the Impl.V1 tree the simple name VIObject would find the namespace before it ever reached the type of that name. That would break far more than this file. The same danger applies to the Service-level names other files import, so I apply the same rule here. Aliasing to InventoryServiceProxy_2013 is also wrong, because it points at a path that isn't there.

I'll comment the bad directives out rather than delete them, with a short note on each saying why the target must not be created or where the real class lives. Someone who later "restores" a missing using will then see the reason first. The comment wording should match the notes I'm putting in the sibling service files, so the explanation reads the same everywhere.

I'm also adding a file-level alias that points VIObjectCoreInterop at EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop. Several other files get the same alias, probably because the bare name is either not imported or is ambiguous between namespaces. There is an edge case to check. A file-level alias sits in the outermost scope. In C#, names declared in an enclosing namespace (Service.Tagging, Service, Impl.V1, Impl, ViCore and up) are searched before it. If any of those declares something named VIObjectCoreInterop, or a namespace of that name, the alias loses silently. That trap is why the Task alias in other files moves inside the namespace block. I still need to look through those enclosing namespaces. If there is a clash, the alias belongs inside the namespace declaration here too.

The other files need the same treatment: phantom Service.Impl, Common, Cis, Tag, VirtualDevice and Util10Ps.Task imports commented out, and aliases added for VappService, StorageService, ComputeResourceService, ScsiLun and others. The real test is that the whole assembly builds with no ambiguous or unresolved names. Beyond that, a tagging test should run the XQuery deserialization for tags, categories and entities and assert that the objects it returns are the helper's classes. It should also assert that anything typed as VIObjectCoreInterop is the Interop type, so a later namespace addition cannot quietly rebind these names.